When a client signs in, the Home screen is supposed to show the agent who looks after that client. At the moment it does not: in the client branch it hands over the agent cache slot instead of the client's own agent. The client's Home should display their assigned agent's name, email and phone.

Home() picks a fragment by role. If Cache.Instance.Agent is set, the user is an agent and gets the broker fragment. Otherwise, if Cache.Instance.Client is set, it builds AgentFragment.NewInstance(Cache.Instance.Agent). That branch is only reached when Cache.Instance.Agent is null, so the fragment always gets null. AgentFragment's OnCreateView then reads _agent.FirstName and the other fields, which will probably throw. The agent the client needs is the one hanging off the client record, Cache.Instance.Client.Agent, so I pass that instead. I update the comment to match. I also drop the unused IParcelable alias while I'm in the file.

It is still worth checking that whatever fills Cache.Instance.Client at sign-in also fills its Agent. If it can be null, AgentFragment will still fail. A test should sign in as a client with a known agent and confirm that Home shows that agent's name, email and phone. It should also confirm that an agent sign-in still gets the broker fragment.